The MMFrame1 group box in the dryer result summary view model is registered under a property name that starts with a stray space. The view probably fails to bind its visibility, so the group box does not show or hide correctly for TYPE 3. The name needs to match exactly.

Right now MMFrame1_state_Property is registered through CxvPropertyDeclaration.Register with the name " MMFrame1_state", which has a leading space. Every other declaration uses the plain identifier, and the view most likely looks the property up by "MMFrame1_state". With the space, the lookup probably misses, so the IsVisibleCondition never reaches the group box. That condition checks @main.Output.TYPE Equal "3". The doc comment says the box should be visible only for TYPE 3, so a mismatch would break exactly that behaviour.

The fix is to drop the space from the registration string. I could instead rename the binding in the view to match the padded string, but that keeps a typo in the name and risks other lookups that trim or compare names. The group box property and its condition stay as they are. I still need to check that nothing else refers to the padded name. A test should resolve the property by "MMFrame1_state" and confirm that visibility follows TYPE: visible for 3 and hidden otherwise.